The tweet-parsing test checks hashtag entities, which the news feed does not show to users. Its fixture carries that extra entities data only to support the check. The test should cover just what the feed displays, so it stops breaking on unrelated model details.

Right now the `Tweet` helper builds each tweet's JSON with a user object followed by an `entities` block. That block holds one hashtag, "conf", at indices 0 to 5. The test then asserts that `retweet.Entities.Hashtags.Single().Text` is "conf". That ties a parsing test about retweets to the shape of the entities model, which matters nothing for what the feed renders. The assertions that do matter stay:
- the full original text is taken from the retweeted status, and the plain tweet's text still reads "The whole original text #conf";
- the `created_at` value becomes the timestamp;
- the retweet keeps id "2";
- the profile image URL is rewritten from `_normal` to `_reasonably_small`.

I'll drop both the entities block and the hashtag assertion rather than keep a token fixture. One edge case is the comma handling. Once the entities block goes, the user object ends the fixed part of the JSON. The optional `retweeted_status` fragment already adds its own leading comma, so the JSON stays valid whether or not a retweet is passed. I still need to check whether anything else in the project reads `Entities`. The surrounding tests are being moved onto shared server and phone helpers at the same time.